The demo pack's games, Spiderette among them, carry no registration metadata. That means a catalogue cannot find a game or show its family, variant number, skill, difficulty and typical play time. Each game needs a stable identity and those descriptive attributes. The layout code also has to compile against the layout vocabulary now in use, where alignment members are named Stretch and Center.

Spiderette today is a plain StandardCardGame subclass. Beyond its doc comment, its only descriptive information is the FamilyName constant "Spider", so nothing declares its identity or characteristics to whatever enumerates games. I'm putting a Game attribute on the class with a fixed GUID, Spiderette.FamilyName, variant 1, LevelOfSkill.MostlySkill, LevelOfDifficulty.Hard and DurationOfPlay.MoreThan10Minutes. The Spider variants (LittleSpider, BlackWidow, SpiderOneSuit, SpiderTwoSuits) reference the same FamilyName, so the family string stays in one place. Each GUID has to be unique across all games and must never be regenerated, because it probably serves as the persistent key.

In CreatePresentation, the tableau row uses HorizontalAlignment.Stretched and the layout uses VerticalAlignment.Stretched. Those need to become Stretch, matching the renames elsewhere, where Centered becomes Center and the other files' ContentFit and SpreadDirection values also change. The stock style and its stepped sizing stay as they are. A test should check that discovery finds Spiderette under the "Spider" family with the declared attributes, that no two games share a GUID, and that the presentation still builds.